The Invoke* cmdlet classes in the vSphere API layer, such as InvokeListStatsRsrcTypes, lack PowerShell cmdlet declarations. Without them PowerShell has no verb or noun for these classes and cannot expose them as commands. Each class should surface as an Invoke-<Name> command that supports -WhatIf and -Confirm.

Today InvokeListStatsRsrcTypes derives from BaseOpenApiVSphereInvokeCmdlet<VstatsResourceTypesApi> and carries an OutputType attribute and parameter attributes like ServerByNameTransformation. It has no CmdletAttribute, though, so PowerShell probably won't register it as a command. The same gap exists across the sibling Invoke* classes: InvokeListHost, InvokeGetVmHardware, InvokeStartService, and others. I'll add the attribute to each of them in one sweep.

The noun is the class name without the Invoke prefix, so this one becomes Invoke-ListStatsRsrcTypes under VerbsLifecycle.Invoke. I'm using the fully qualified System.Management.Automation names so no using directives have to change. I'm setting SupportsShouldProcess and ConfirmImpact High on every class, including read-only ones like list and get. That gives them one consistent declaration, though read calls will likely prompt unless $ConfirmPreference is changed. It's worth checking that the base class actually calls ShouldProcess. A test should confirm that Get-Command Invoke-ListStatsRsrcTypes resolves and that -WhatIf skips the API call.